Items don't keep their glaciation setting or their PLU info fields. When an item is loaded from the database, "uses glaciation" (UtilizaGlaciamento) always mirrors the conservation flag instead of its own column. When an item is filled from a transfer object, InfoPlu1 and InfoPlu2 are never copied. Both values should reflect the stored or supplied data, so that scales and item screens show correct information.

In the data-reader load routine, every "Utiliza…" flag reads its own ITN_UTILIZA_*_CODIGO column. UtilizaGlaciamento is the exception: it reads ITN_UTILIZA_CNS_CODIGO, the same column UtilizaConservacao uses. So glaciation always equals conservation. It should read ITN_UTILIZA_PGL_CODIGO, which I take to be the glaciation column by the naming pattern. I still need to confirm that column exists in the query feeding this reader, or Convert.ToBoolean(objDr[...]) will throw. A DBNull there would also throw, the same as for the neighbouring flags, so I'll check whether that column can be null.

The method that copies from itemTO assigns InfoPlu1 = InfoPlu1 and InfoPlu2 = InfoPlu2. These are self-assignments, so the values from the transfer object are silently dropped. They should come from itemTO.InfoPlu1 and itemTO.InfoPlu2, like the neighbouring fields. I'll check that the transfer object exposes those properties with compatible types. Tests should cover two things. First, a row where the conservation and glaciation columns differ must give different flags. Second, an item built from a transfer object with non-empty InfoPlu values must carry those values through.